Analytics calls across the playground, locomotive, loader and minigame controllers pass raw numbers such as 7, 8 and 1 to say which product account and which analytics backend an event goes to. A reader cannot tell what 8 or 7 means. Some of these files also depend on a static import of the analytics manager's nested identifiers. The calls should read clearly, making obvious which events are tagged for the BravaVo product, which for Midalia, and which are routed to Flurry. The events themselves must stay unchanged.

Today every call to AnalyticsManager.Instance.LogFlurryTimedEvent, LogFlurryEndTimedEvent and LogEvent passes the product id as a bare integer. In this controller, the Portuguese "Abriu …" events get 8 and the English "… opened" and "Games wagon opened" events get 7. LogEvent also takes a third argument, AnalyticsId.MINIGAME_LOADED, which is reachable only through the `using static AnalyticsManager` directive at the top. Other controllers pass a literal 1 in that slot. So the same concept, the backend type, is spelled two different ways, and the product ids appear as unexplained numbers.

I am going to name these values on AnalyticsManager itself. PRODUCT_BRAVAVO replaces 8, PRODUCT_MIDALIA replaces 7, and TYPE_FLURRY goes in the type slot. Every call site then reads the same way, and the static import can go. I considered a single enum, but the methods currently accept ints, and named constants keep those signatures untouched. That matters because many other callers are probably involved. The "Abriu Brincadeira" LogEvent is the risky spot here: it moves from AnalyticsId.MINIGAME_LOADED to TYPE_FLURRY. I need to check whether those two have the same value. If they do not, that call will route differently than it does now.

The same replacement has to happen in NewPlaygroundController, SkinnablePlaygroundController, both locomotive controllers, LoaderManager and ColoringBookGameController, plus any other callers. The timed start and end events must keep identical names and product ids so that each pair still closes. I am leaving the event strings alone, including the oddly encoded ones. A test should confirm that PRODUCT_BRAVAVO equals 8 and PRODUCT_MIDALIA equals 7. It should also check that the minigame-loaded LogEvent reaches the backend it reached before.